The diagnosis terminal form no longer fits the libraries the UI now builds against. It still imports the transaction service from the old `Le.Serial` namespace and a device-protocol namespace it doesn't need. Every command it sends asks for the `ResponseReceivedComplete` request type rather than the plain default one.

Please bring the terminal in line with the current transaction service. Typed, recalled and file-loaded commands should go out with default request handling. Command history should keep working as it does now. This matters because the diagnosis UI must build, and the terminal is the tool people use to talk to the device directly.

The terminal form sends commands through the transaction service from four places. These cover raw ASCII text, byte arrays that are then decoded with UTF8 for the history, and the two loops that send command text one entry at a time. Each call passes `lookup`, `null`, a value of 10, and `Alrotra.StdProtocol.eRequestType.ResponseReceivedComplete`.

The service is imported from `Le.Serial.TransactionService`, but it now lives under `Alrotra.Serial.TransactionService`. `Alrotra.StdProtocol.DeviceProtocol` is imported and apparently unused. The neighbouring configuration and control files are dropping similar stale `StdProtocol` and parameter-console imports in the same sweep. I'll switch the import and drop the unused one, and leave the rest of each send call alone.

For the request type, I want `eRequestType.Default` in all four sends rather than a special wait mode. A diagnostic terminal carries free-form user input. A mode built around receiving a complete response probably doesn't suit commands whose replies may be partial, unsolicited, or missing. Changing only some call sites would make recalled commands behave differently from freshly typed ones. The comment about history says the resent ASCII bytes are identical to the original ones, so every path should use the same request type. `lookup`, the `null` argument and the 10 stay as they are, and so do the `AddCmdHistory` calls.

In the designer code, the print document is constructed with its fully qualified name. The form already sits in `Alrotra.BCL148UI.Diagnosis`, so the short name `LeTerminalPrintDocument` resolves to the same type, and I'll use it. Once the import moves, I still need to check that nothing else in the form refers to types from the removed namespaces.

A test should confirm three things:
- The form compiles.
- Each send path (text, bytes, and both loops) passes `Default`.
- Recalling a history entry resends the same bytes.